After opening a balancing project, it is already marked as changed, even though the user has edited nothing. Project > Save right after the load should leave the project unchanged. It should also write the objects' attributes exactly as they were loaded. Today every freshly loaded project counts as modified, which makes the changed state meaningless and invites needless saves.

In both load paths of CE5_Load, the after-load step calls oCDAta.SetDirty(True) unconditionally. The comment gives the reason: the load itself rewrites placement data. The moved-layout-objects dialog is the only case that truly counts as a change. Dropping the blanket SetDirty is not enough, though. MergeContainers recalculates outside corners for the views and probably marks the data dirty. CD_Data also submits H_UPDATE for the left and right container areas while colouring nodes. The H_UPDATE resubmit after a restore is another place that can mark the data dirty.

Rather than make the merge code dirty-neutral, I capture IsDirty before the merge and the restore resubmit, then put it back afterwards. Those per-side submits in CD_Data go. The moved-objects branch still leaves the balancing changed. In the test, IsDirty should be false after StartBehindLicence and still false after mnuProjekt_speichern. Every attribute of every object in e5sample.xml should also compare equal, matched by id and name, in the saved file.